In the avatar-change handler, the path of the cropped image is held in a variable named `sv`, and the `FileInfo` built from it is named `f`. These names say nothing about what they hold. Anyone reading the flow has to trace back to see that `sv` is the crop output path used for the size check, the aspect check, the upload and the change notification. Please rename these locals so their purpose is obvious. The handler's behaviour, messages and limits must stay exactly as they are. This is a readability cleanup only.

The handler builds a path under the base directory's `img_temp` folder. The file name is a seconds-resolution timestamp plus the source extension. It passes that path to `ImageWindow` with 1, 1 for a square crop. If the dialog returns true, the same path is used several more times: `FileInfo` for the 10,485,760-byte limit, `Image.FromFile` for the integer-division aspect check, `Vm.UpdateHeadImg`, and finally `ChangeInfoFunc("1", ...)`. In every one of these places it appears as `sv`. That name does not say whether it is the source, a save target, or something else, and `imgPath` sits right next to it, which makes things worse.

I'll rename `sv` to `cutImgPath`, so it reads as the cropped counterpart of `imgPath`. I'll rename `f` to `cutFile`. I'm leaving `re` and `image` alone. `image` is already clear, and `re` is scoped to a few lines whose comment explains the null-means-success contract. A wider rename would make the change bigger without much gain. I also considered pulling the path construction into a helper. That would go beyond a rename, and the existing comment about two picks in the same second sharing a path should stay next to the construction so it remains visible.

The comments that name the variable, such as the one explaining the `ImageWindow` arguments and that the file is only read after the dialog returns true, have to be updated too. Otherwise they would refer to a name that no longer exists. Every use of the old name in the method has to change: the constructor argument, the length check, `Image.FromFile`, `UpdateHeadImg` and `ChangeInfoFunc`. The compiler will catch any that I miss, since `sv` will no longer be declared. These are locals, so nothing outside the method depends on the names.

Behaviour must not change. The same path string is produced and the same checks run in the same order. `image.Dispose()` still runs before the upload, and the message texts are untouched. There is no new logic to test. A build and a quick manual avatar change, covering both the success path and an oversized or non-square crop, confirm that nothing moved.